The options tests set up their note by hand-building a reading screen that differs from the one the compound's notes use elsewhere: it has no control prompts, and the note has no visible mesh. The note in view should match the real compound objects, so these tests exercise what players actually see.

Right now NoteInView builds its own "Note UI" by hand. It is a UI root with a UINote whose controlPrompts is an empty array, a background image, note text and page text, and it is made into a prefab. The note object itself has a BoxCollider but no renderer. The same hand-built note UI is repeated in Props and in the note-map tests, and the note-map copy does add Next Page and Interact prompts. So the copies have already drifted apart. The fix is to stop building the UI locally and take it from the shared Scenes.NotePrefab, the same source Props and the note-map tests move to. I also give the note a mesh through the test base's Mesh helper, as the interaction and note-map objects now have.

I would not patch the local copy to add prompts, because that only leaves a third copy to drift again. I still need to check that NotePrefab's prompts do not break the options assertions that look at the reading screen. The tests should pin down that the note opens its reader and shows its page text with the shared prefab.